Undo and redo can't be reached from the window. The handlers exist, but no button, menu item or shortcut calls them, so a user who turns or changes a photo by mistake cannot take it back. Undo and redo should be on the toolbar and work with the usual keys.

Today UndoClick and RedoClick call PerformUndo and PerformRedo, but neither has a Handles clause. Nothing in the form raises them, and the tests reach them only through reflection. The menu-side UndoMenuClick and RedoMenuClick exist, but they are also not wired to anything. I am adding UndoButton and RedoButton as RibbonButtons on the quick access toolbar. I will hook the toolbar buttons with Handles UndoButton.Click and RedoButton.Click, the same way RibbonButton19 drives StampOperationClick, rather than with AddHandler. For shortcuts, I am adding Edit menu items with Ctrl+Z and Ctrl+Y that point at the menu handlers through AddressOf. A menu item owns its shortcut in the form's message loop, which a ribbon button probably cannot do.

The tests should press the real buttons with PerformClick and check the undo/redo chain. That means repeated undo stops at the original, and a new change clears what redo could replay. A separate test should send Ctrl+Z and Ctrl+Y through the running message loop while the thumbnails have focus.